The spin counter fields in the Spin behaviour carry misspelled names: SwiwGrad, SwiwPoint, SpiwText and SpiwMnoj, where "Spin" is meant. The misspellings make the revolution-counting code hard to read and search. They are also easy to confuse with the unrelated swipe fields nearby, such as SwipeText and SwipeMetr. The fields should be named consistently after what they track: accumulated degrees, the revolution count, and the on-screen count and multiplier labels. Game behaviour, scene object lookups and saved data must stay exactly as they are.

Right now the spin loop adds Mathf.Abs(speed) to SwiwGrad every update. Once SwiwGrad passes 359, it pays coins of 5 times Mnoj, resets SwiwGrad to 0, increments SwiwPoint and grows Xbar. When Xbar goes past its threshold, it bumps the multiplier shown in SpiwMnoj. Each pass, SwiwPoint is written into SpiwText. When speed drops to 0, the stop branch resets SpiwMnoj to "1" and SwiwPoint to 0. The behaviour is fine. The trouble is the names: "Swiw" and "Spiw" read as typos and sit right next to real swipe-related identifiers like SwipeText, SwipeMetr and DescriptionSwipe. Anyone reading the code could easily think these counters belong to the swipe mechanic.

The fix is a pure rename. SwiwGrad becomes SpinGrad, SwiwPoint becomes SpinPoint, SpiwText becomes SpinText and SpiwMnoj becomes SpinMnoj. That matches the class name Spin and the "SPIN" label these fields drive. I could also rename the Russian-derived Mnoj or the "Grad" and "Point" suffixes into something more descriptive. That would widen the change, and Mnoj appears in many other places, so I keep to fixing the misspelled prefixes only.

Some things must not change. The strings passed to GameObject.Find, "SPIN: (1)" and "X (1)", are scene object names, not identifiers, and they stay the same. The four fields are private, with no access modifier, unlike the public Text fields next to them. So no inspector serialization or other script should refer to them by name. It's still worth a quick project-wide search to confirm that, and to check that nothing reaches them by reflection or by a string. If any PlayerPrefs keys used these names, renaming the keys would break saves. The keys I can see, like "Coin", don't use them, but I'll check the save code before finishing.

Each rename has to cover every use: the declarations, the assignments in Start, the accumulation and threshold check, the reset and increment after a revolution, the multiplier label update, the text refresh, and the stop-branch resets. If I miss one, the code won't compile, so the compiler gives a reliable check for completeness within this file.

No behaviour change is meant, so a test should fix the existing behaviour in place. One check is that a revolution counts once accumulated degrees pass 359 and the counter then goes back to 0. Another is that each revolution adds 5 times the multiplier to the coin text. The revolution label should show the running count, and the multiplier label should read the raised value once the bar passes its threshold. Finally, stopping at speed 0 should reset the multiplier label to "1" and the revolution count to 0. Running that test before and after the rename, with the same results, confirms the change is purely cosmetic.